The config-mode toggle on the video switch (PRO-VIDEO-SW2-60) settings page checks for mode values that the device class's ModeConfigFromDpsw enum does not define. It should instead show whether the switch takes its configuration from its dipswitches or from memory, as the device reports.

Right now the setter compares the incoming config against ModeConfigFromDpsw.Addresses and ModeConfigFromDpsw.FixedAudioDelay. The ProV3VideoSw2Mini class defines only Memory = 0 and Dipswitch = 1. DevAnalyse fills the value from bit 0 of byte 5 of frame 1: a set bit means Dipswitch, a clear bit means Memory. The old names match nothing the device can report. Other files are also moving to the new enum names, such as eDT_ and eCommES_ prefixes and Bistable/Monostable, so the clean fix is to match the two real members rather than bring back the old names or compare raw integers.

I keep the inverted mapping. Dipswitch turns tsConfigDipswitch off and sets dipswitch true. Memory turns it on and sets dipswitch false. Any out-of-range value still leaves the previous state untouched, because neither branch fires. The comment above still names Addresses and probably needs rewording to match.

A test should check both directions. A frame with bit 0 set should turn the toggle off and set dipswitch true. A clear bit should turn the toggle on and set dipswitch false.